Registering a student writes the password into the student table exactly as typed, and the listing shown after registration echoes it back. The password should instead be kept as a Base64 value made of a random 16-byte salt followed by its PBKDF2-SHA256 key (100000 iterations, 32 bytes), so the typed text is not kept.

Today the registration handler builds an insert into student, running every field through Quote, which only doubles apostrophes. So pwd1 lands in the pwd column unchanged, and the page that lists rows afterwards shows it. I plan to derive the stored value with Rfc2898DeriveBytes using a 16-byte random salt, 100000 iterations and SHA256. I then write the salt followed by 32 key bytes as Base64 in place of Quote(pwd1). Base64 never contains an apostrophe, so no quoting is needed. Keeping the salt inside the same column avoids a schema change. The Concat call needs System.Linq, and whether the file already imports it still needs a look.

Rfc2898DeriveBytes throws on a null password. pwd1 probably comes from a text box and is never null, but that is worth checking. Whatever code checks student logins against student.pwd will have to derive and compare in the same way; where that code lives still needs a look. The test should read the stored pwd back and expect the listing to show that value. It should then decode it, split off the first 16 bytes as the salt, and recompute the key from "pw" to confirm it matches the remaining bytes.